When two rigs share a source model pool but use different band override materials, the second rig's band draws with the first rig's override. Every override band pool sits in one registry keyed only by source pool, so whichever override builds first wins for that pool. Each override material should get its own band draw pool, while the default band and other pools stay shared as they are now.

Right now, when a rig is built, each visible pool that has a mesh gets looked up in a registry keyed by its source ModelPool. Band pools built with a non-null bandOverride go into PoolsBySourceAltBand, and everything else goes into PoolsBySource. That split lets one source pool have both a default-band pool and an override pool. It still assumes there is only one override, though. If two rigs built from the same ModelPool pass different override materials, the second one hits TryGetValue, finds the first rig's DrawPool, and reuses it, so its band comes out in the wrong material. The cache key is missing the override's identity.

I'll key the alternate registry by the override's name first, then by ModelPool. A small helper will fetch or lazily create the inner dictionary, so the existing lookup-then-create path doesn't change. I'm choosing name over the material reference because two instances that are really the same override should probably share a pool. The catch is that two different materials with the same name would collide, and I'm accepting that. PoolsBySource, ItemPools and the Cache dictionary stay as they are. I still need to check whether anything else iterates or clears PoolsBySourceAltBand, such as a reset or teardown path, because its value type is changing shape. A test should build two rigs from the same source pool with differently named overrides and assert they get distinct band DrawPools. It should also assert that same-named overrides share one pool, and that the default-band pool is unaffected.